When the receipt query first returns a non-final status and we wait and query again, whatever the second query returns is treated as if it were a 104 answer. Any other receipt status is reported with the send response's code and message rather than the query's. Callers need the query's real status and errors in both cases so that failures are diagnosed correctly.

In this branch the code sleeps for nTmed * 2000 ms and calls ConsultarRecibo(nRecibo, false) again. It then passes retConsSit2.XMLRetornoSucesso straight to TratarRetorno104 without checking CodigoSucesso. If the second query comes back with anything other than 104, such as another still-processing status or a rejection, TratarRetorno104 parses XML that may be empty or not a 104 answer. In the final else branch, the single error is built from retorno.cStat and retorno.xMotivo, which come from the send response, while the query result retConsSit and its own errors are dropped.

I'll check retConsSit2.CodigoSucesso for "104" and only then call TratarRetorno104. Otherwise I'll return with Autorizado false, CodigoSucesso and MensagemSucesso copied from retConsSit2, and its ListaErros appended. I'm not looping further retries, to keep the current single-retry behaviour. For the else branch I'll append retConsSit.ListaErros in place of the built Erro. That probably depends on ConsultarRecibo filling ListaErros for non-success statuses, which still needs a look. Tests should cover a second query returning a non-104 code, checking that code, the message and the errors come back, and an unexpected first-query status surfacing the query's errors rather than the send response's cStat.